The packing screen's grids show the wrong information for the job. The unpacked-order list shows file name, amount and receiving address. Staff would rather see the mall order number and the time the order entered the warehouse. The group-record list shows a logistics-order column, but staff want to see the delivery person who owns each group. The product filter is also unreliable: it should list the products that actually appear in the salesperson's unpacked orders, with a single "请选择" placeholder at the top. Without this, operators cannot match parcels to mall orders or tell who a group belongs to.

Today the form's designer defines the order grid dg_OrderGroup with these columns in order: check, LogisId, ThirdPlatformOrderNo, Qitems, PrintFileName, Goods_Qty, OrderSumPrice, ReceiveName, ReceiveAddress. PrintFileName and ReceiveAddress carry a FillWeight of 200, so file name and address take most of the width. Staff packing at the bench do not need those, and they do not need the amount. What they need is the mall order id next to the logistics id, and the date the order came in. I will add a 商城单号 column bound to CytMallId directly after LogisId. I will drop the file name, amount and address columns and end the row with a 入仓时间 column bound to CreateDate.

The new date column cannot be named CreateDate, because dg_GroupRecords already declares a field with that name in the same class. I will name the column OrderDate and keep DataPropertyName as "CreateDate" so it still binds to the order's creation time. The same concern applies to the 配送员 column in dg_GroupRecords. It binds to "adminName", but I will name the control adminName1 because adminName is probably already in use as an identifier in the form's code. I will place it before fahuoer and remove the 物流单 (Orders) column, which listed the orders in a group and had no real use in that grid.

For com_Qitems, the designer currently seeds the items with "请选择". The code-behind Init now clears the combo, adds "请选择" itself, and then fills in the distinct Qitems from the salesperson's unpacked LogisticsOrder rows. If the designer entry stays, it is harmless but redundant: the Clear discards it, and it implies the list is static. So I will drop it and let Init own the contents. The selection handler now maps "请选择" to an empty qitem, and it only searches when qitem is non-empty. Choosing the placeholder therefore never starts a search.

Other code needs a check. The field declarations for PrintFileName, OrderSumPrice, ReceiveAddress and Orders go away, so any code-behind that reads those columns by field or by name will break. That might include printing or the packing routine pulling the receive address from grid cells. I still need to look for uses and move them to reading from the underlying row instead. The queries that feed dg_OrderGroup and dg_GroupRecords also have to return CytMallId, CreateDate and adminName. Otherwise the new columns will simply render blank. The member query in InitMemberDG is already being rewritten against LogisticsOrder, and the order query probably needs the same review. I also notice the isPrint field declaration ends up with odd indentation. That is cosmetic, but worth tidying.

I considered keeping the old columns and hiding them with Visible = false, since the grid already mixes bound and display columns. That would leave dead bindings, and it would keep data the screen no longer presents. Removing them keeps the designer honest. It also makes any lingering reference by field fail at compile time rather than silently.

A test should load the form for a salesperson with unpacked orders. It should confirm the order grid's header order: the check column, the logistics id, 商城单号, the third-party order number, the product, quantity, the receiver, then 入仓时间, with the mall id and date populated. It should also confirm the group-record grid shows 配送员 filled from adminName and no 物流单 column. For the combo, it should check that "请选择" appears exactly once, followed by only the products of unpacked orders. Selecting the placeholder should trigger no search.